Several test classes repeat the same two pieces of setup almost word for word. One is the three deletes that clear an invoice, its lines and its vouchers before a test reuses a fixed invoice code. The other is the block that opens the returns list, picks the source invoice in the picker, fills a return line and saves it with its voucher. Every copy has to be kept in step by hand, and the copies have already started to drift apart. I want each of these steps written once and shared by the tests, with what every test asserts unchanged.

Right now the cleanup for a fixed invoice code is three Exec calls. They delete from HS_SSanad by Code_FA, then from A_Faktor_DTL by Code_F, then from A_Faktor by Code_F. The purchase-invoice edit test has them inline. Several tests wrap them in a For Each over pairs such as 125411/115411 or 215411/205411: the purchase return test here, the tests in the invoice class, and the menu return test in the return class. StockJobsTests already has exactly these three statements as a private Shared Drop_Faktor. The cheapest fix is to make that Friend and call it from the other places. Each For Each then collapses to two calls, and the edit test drops its inline deletes. The order matters, vouchers and detail rows before the header, and the existing helper already keeps that order.

The return flow is the bigger copy. The purchase return test in this class and New_Return_Keeps_Its_Invoice_Untaxed in the invoice class both do the same steps. They build Frm_A_MSH for the return kind and show it. They register an On_Modal handler for the picker that sets DGW.CurrentCell to the row whose Code_F matches the source invoice and clicks CmdSelect. Inside that, a nested On_Modal for Frm_A_Faktor calls Invoice_Line and then Save_With_Voucher. Finally they click CmdNew and close the list. The only things that vary are the return kind, the source invoice code and the quantity, 3 in one test and 2 in the other. So I'll add a Friend Shared helper here, next to Invoice_Line and Save_With_Voucher, that takes exactly those three values. Putting it in this class fits, because the other test classes already reach into InventoryJobsTests for Seed, Invoice and Save_With_Voucher.

One difference between the two copies needs care. The copy in this class clears E_Error.Last_Message just before saving the return, and the invoice-class copy does not. The shared helper won't clear it. I need to check that nothing in Purchase_Return_Takes_Back_Part_Of_Its_Invoice depends on that reset. Its assertions are on Code_F_B, the signed quantity sum and the 5402 debit. Unless Save_With_Voucher itself reads Last_Message, dropping the reset should not affect them, but I'll look at that helper before relying on it.

I'm not moving Drop_Faktor into this class or a new shared module. It already lives in StockJobsTests and works. Widening its access is a one-word change, and it avoids touching the stock tests that already call it. Likewise, I'm leaving the menu-driven return in the return class alone. It goes through a different entry point, so only its cleanup loop gets replaced.

There are edge cases in the helper. The First call on the grid rows throws if the source invoice is missing from the picker, which is the same failure the inline code had, so it is no worse. The nested modal handlers must be registered before CmdNew is clicked, as they are today. The helper keeps that order and closes the list afterwards. The tax test wraps its body in Try/Finally to reset Darsad_Mal. The helper call goes inside the Try, so the reset still runs if the return fails.

No new test is needed. The existing tests are the check: the purchase return still has to record 115411 as its source, a signed line sum of -3 and a 3000 debit on 5402. The untaxed-return test and the sale/pro-forma messaging test must pass exactly as before. If they all pass against a database that still holds rows from earlier runs, the shared cleanup is doing its job.